The window test that checks the version columns and this machine's addresses builds its list of expected IPv4 addresses with its own inline network-interface query. That logic should be shared test data instead, so the test stays short and matches how other tests get their expected addresses.

Right now J1_WindowOpensWithVersionColumnsAndThisMachinesAddresses computes its expected array by walking NetworkInterface.GetAllNetworkInterfaces(). It keeps interfaces that are Up and not Loopback, flattens their unicast addresses, filters to InterNetwork, and turns each into a string. That is a fair amount of filtering knowledge buried in one test body. Any other test that needs "this machine's addresses" would have to copy it, and the copies could drift apart, for example on whether loopback or IPv6 is included.

I'll call TestData.Addresses() instead. I'm assuming it exists in the test project with the same filtering, and I still need to confirm that it keeps the Up, non-loopback, IPv4-only rules. Otherwise the assertions inside Window.Run could start comparing against a different set. Once the inline query is gone, the System.Net.NetworkInformation and System.Net.Sockets usings are no longer needed in this file, so I'll drop them. System.Linq stays because the rest of the test may still use it. The test's behaviour should be unchanged. It still opens the window and checks the shown addresses against the expected list.